Sorting a column as numbers or dates is unreliable. Whether a column counts as numeric or date depends on which value happens to be tested, and that ignores the sort direction. Blank cells skip the check and the decimal-separator handling entirely. The result is that ascending and descending sorts of the same column can disagree, or fall back to text ordering. Both directions should detect and sort numeric and date columns consistently.

Right now, inside the j loop of both the ListView path and the string-array path, the numeric block only runs when strText1 != strEmpty. That block also normalises the "." and "," decimal separators. On every pass it calls Convert.ToDouble(strText1), and the date block does the same with Convert.ToDateTime(strText1). So a blank strText1 skips the separator normalisation, and strText2 is then compared un-normalised. The probe also always uses strText1, even when the sort is descending and the value that matters is strText2. I suspect it also probes far more often than needed, feeding the failure counter in the catch that turns canSortDouble and canSortDate off.

I'll drop the empty-string guard so the separator normalisation always runs. The type probe will run only when j == 0, on strText1 if ascending and strText2 otherwise, and the date probe gets the same j == 0 gate. The other sorter classes use the same pattern under different names (string2/string1, strA/strB, phrase1/phrase2, strCompare/lv2), and they need the identical edit in each ListView and array variant. Tests should cover ascending and descending on numeric, date and text columns, including comma and dot decimals. They should also cover blank cells, because a blank first value now reaches Convert.ToDouble and will count as a failed probe.